When a permit arrives for a declaration that was resubmitted after a reply (for example a STATUS rejection), the stored permit message loses the declaration's submission date. The permit should keep the DateSubmitted of the declaration that was actually sent.

The four-argument TradeNetMessage constructor, when blnLoad is True, passes an empty message type on to the five-argument constructor. It therefore loads only a row whose type is blank, a job message with no type yet. Once a job holds typed rows, such as a STATUS reply and a resubmitted IPTDEC, that lookup does not find the declaration. The date a permit should inherit is then not picked up, probably because the response processing reads it through this constructor; I still need to confirm that path.

My plan is to build the object with blnLoad False, so the keys are set but nothing is loaded. Then I query the table for Job_Number, CR_Number and User_ID whatever the type, ordered by Date_Submitted DESC, and fill from the first row if one exists. A reply is never submitted, so its Date_Submitted is probably empty. I am relying on empty dates sorting after real ones in a descending order, which I should check for this database. If no row exists, the object stays unloaded with only its keys, as before.

The test stores a STATUS reply with status R and no date, then an IPTDEC sent with a set date. It then receives an IPTPMT permit and asserts that the permit's DateSubmitted equals the IPTDEC date.